The in-game controller has its screen pieces, such as the store power-up buttons, but no core to drive them. Nothing loads the saved match, nothing keeps track of which screen is current or runs it each frame, and nothing ends an over, an innings or the match. Because of that, a match cannot be played from the ground view through to a win or a loss. The controller should reopen the saved match and show its ground view. It should then move through the toss, the selection screens, play and the tutorials. It should also show the required run rate in a chase and decide the result.

The controller is a partial class. Its other parts hold the screen handlers, such as TossScreen, showPitch and matchEnd, plus helpers like displayStorePowersBtn. This part has no fields, no Awake, no Start and no OnGUI. So there is no score or over count, no prefix for the saved prefs, and nothing that calls a handler. The handlers also reach for state that doesn't exist here: toss flags, tutorial flags, the quick challenge targets and the run-rate panel values. The core has to come first.

For dispatch, I'll keep a private delegate of type CurrentState and let OnGUI invoke it every frame. I'll also keep a public INGAME_STATES value so other code and tests can see where the match is. An alternative is a switch in OnGUI on the enum, but some work must happen once on entering a state, not every frame. The toss roll and its animation, the crowd and cheer-girl sounds, the toss result timestamp and the new-best check in fun mode all fall in that group. So setCurrentInGameStateTo records both the enum and the handler and does the entry work there. The three tutorials and the fun-mode info popup share one opener. It resets battingScreenCount and stops game time through GameManager.setTimeScale(0), and closing the pages is meant to start time again.

Start has to read the match back under exactly the keys and prefix that SaveIngameMatchPrefs writes. A weekly tournament game uses the "W" prefix. Otherwise the prefix comes from the DataPrefix pref, and batting side and overs are read under it. The key for the ball types is the odd string "BallsTypeList.ToString()" plus an index. It looks wrong, but it has to match what the saver writes, so I'll check that key before trusting the round trip. When the prefix is "H" and fun mode is on in a normal group, the fun-mode runs and best score replace the normal values. A batting-only or bowling-only match is a single chase, so inningChange starts true.

The lost toss has no button, so Update moves it on to the batsman select screen after 3 seconds of Time.time. That clock is game time, so a stopped time scale would hold it. CheckGameStatus returns early once MatchEnd is set, and otherwise it always clears OverChange. An innings ends at the last over, at the tenth wicket, or in the chase once the target is reached. At the end of the first innings, TargetRuns is set to the runs plus one, the sides swap, the counters and ball list reset, and the innings-end state starts. In the chase, a batting player wins at or above the target. A bowling player wins only if the opponent finishes below TargetRuns - 1, that is, short of the player's own total. There is no tie screen, so a tie counts as a loss. setOverDetails rolls the over on the sixth good ball and raises OverChange.

CalculateRequiredRunRate divides by the balls remaining. With no balls left it gives a float infinity rather than an error, and the panel would print that, so I'll keep an eye on when it is called. The panel slides 5 units a frame, clamped between 0 and 100, and hides once it is back at the top. On entering the pitch state, a chase shows the panel and the player gets one power-up per ball.

Tests should check several things. The first frame should sit on the ground view. The toss should move on at the right frames, and a lost toss should advance by itself. An innings should end only when it is due and should swap the sides. The match should end in a win or a loss from either side, and a second check after the end should change nothing. The sixth good ball should end the over and clear the ball list. Weekly matches should load under "W" and fun mode should load unprefixed.